In the pathway group tile code, one image is named `cachedImage2`. The name says nothing about what it holds, a tick icon that appears for the Novus branding. Rename it so readers can see its purpose, with no change in behaviour. Do the same for similarly numbered locals elsewhere in the shell.

In this method, the layout gets a CachedImage called `cachedImage2`. It starts with an empty Source, a 35-unit height request and a right-hand margin. Further down, inside the branch that collapses `l_InnerGrid`'s second column, its Source is set to the tick PNG when `dm.Options.BrandingName` is "Novus". The numeric suffix hides that role, and a reader has to trace the image down to that branch to learn it. I'll rename it to `cachedTickImage`, naming it for what it shows rather than where it sits, since its position could change.

The rename touches only the declaration, the `layout.Children.Add` call and the Source assignment. Sizing, margin, aspect and the branding condition stay as they are. There's no new logic to test, so a successful build plus a quick visual check that the tick still appears for Novus is enough. The same kind of cleanup applies to `sv2`, `grid2` and `pf2` in other shell pages.